The wallet client tests have a `Pay` helper that only returns the resulting balance, so any test needing more of the payment response calls `UseWalletAsync` directly, repeating the full argument list (outlet, provider type, fixed terminal value, correlation). The draft-wallet test also fetches the same wallet twice inside one assertion. I want the payment helper to hand back the whole payment response, the duplicated direct call to go away, and the draft check to read the wallet once. That keeps the tests shorter, consistent, and easier to extend when more response fields need checking.

Today `Pay(walletId, amount, checkId, paymentId)` awaits `_client.UseWalletAsync` with `OutletId`, a fresh Guid, the constant 9, `WalletProviderTypes.Internal`, the ids and `_correlation`, then takes `.Balance` and returns a `MoneyModel`. Because it throws away everything else, `A_wallet_payment_lowers_the_balance_and_its_refund_raises_it` repeats that whole call inline just to hold onto the full payment object. That duplication is the real issue: if the call signature or the fixed arguments change, two places have to be kept in step.

I'm changing `Pay` to return `Task<CreatePaymentWalletCommandResponse>` directly, with no async/await, since it just passes the client's task through. That needs a using for the CreatePayment commands namespace. The alternative, a second helper that returns the response while keeping the balance-only one, would leave two near-identical wrappers, so one helper returning the response is simpler. The test then calls `Pay(id, 15, Guid.NewGuid(), Guid.NewGuid())` and still asserts `payment.Balance.Amount` is 25, so its behaviour doesn't change.

The catch is that any existing caller of `Pay` that used the returned `MoneyModel` now gets the response instead. Those callers probably need `.Balance` added, for example `(await Pay(...)).Balance.Amount`. I need to check every use of `Pay` in this class so none of them compares a response object against a money value. Callers that ignore the result are unaffected.

Separately, `A_draft_has_no_balance_and_is_found_by_id_and_by_its_changed_number` calls `Get(id)` twice inside one tuple. I'll fetch the wallet once into a local and assert on its `Balance.Amount` and `IsPublished`. That removes a redundant round trip and makes sure both fields come from the same read. No new test is needed. The existing assertions (balance 25 after paying 15 from 40, refund validation, draft balance 0 and unpublished) should still pass unchanged, which confirms this is a pure refactor.